The static helpers LerpResolution and SpriteFromTexture2d can only be called through the utility class with the value passed as an argument. Callers want to call them directly on a float or a Texture2D. They also want a shorter, clearly named way to get a full-texture sprite from a texture. Existing call sites must keep working.

Today LerpResolution takes ipadVal and iphoneVal as plain parameters. It blends between them based on the screen aspect ratio: ipadVal at 4:3 or wider, iphoneVal at 16:9 or taller, and a mix in between. SpriteFromTexture2d wraps Sprite.Create over the full rect, with a centred pivot and 100 pixels per unit. Both are public static in what is probably a static class in namespace Welrinor. If so, adding `this` to the first parameter turns them into extension methods, and I should confirm the class really is static. Static call sites stay valid because the signatures are otherwise unchanged.

I also want a short ToSprite extension on Texture2D. It should delegate to SpriteFromTexture2d rather than copy the Sprite.Create call, so the rect, pivot and pixels-per-unit live in one place. I need to check that no other extension called ToSprite on Texture2D is in scope, since that would make calls ambiguous. A test should check that ToSprite returns a sprite whose rect covers the whole texture with pivot 0.5, 0.5. It should also check that the static and extension forms of LerpResolution give the same result.